In the mark-sorting code for frames, two methods put a result into a temporary `Result result` variable only to return it on the next line. One of these is also misindented. This is noise for readers, and the code should be tidied without changing behavior.

Inside the branch guarded by `SortNumberElementsWithFrameCommand`, the code builds a `SortMarkSingleFrameByNumberingSetup` for the frame manager. It calls `SortMark` with the localized caption "cMarkAllFramesByNumberingSetup", stores the outcome in `result` and returns it. The return statement sits at the wrong indentation, so it looks detached from its block. The other method builds a sorter, calls `ProccessAllFrames`, stores the value and returns it. In neither place is the variable inspected, logged or changed, so it adds nothing.

I'll return each call expression directly. This keeps the same calls in the same order with the same arguments, so nothing changes for callers. I'm not renaming the misspelled `ProccessAllFrames`, because that would reach into other code and goes beyond this cleanup. No other file needs to change. No new test is needed, since any existing tests of sorting results should pass unchanged.